The test helper that brings the floor plan's hall page into view is flaky. If the pages are still loading when it tries to swipe to the hall, the swipe fails or throws, and the test aborts before reaching "H1 (". The helper should simply keep retrying until the hall page appears.

Right now the helper loops up to 10 times. Each time it waits up to 2000 ms for the screen to contain "H1 (", and if that doesn't happen it calls Host.Tap("RegionsView", 1) with no checks. While the floor plan is still loading, the RegionsView may not be ready to take the tap. Host.Tap then throws an ArgumentException, and that escapes the loop and fails the test, even though a later attempt would probably work.

I plan to tap only once the screen shows the floor plan is up, meaning "FoliosList" or the first page's "T1 (" marker is visible. I'll also catch ArgumentException around the tap so a refused swipe just uses up one attempt. This keeps the existing bounded retry loop and the final Until("H1 (") check as they are, and doesn't add a separate wait-for-load step. If the hall never shows, the loop still ends after 10 attempts, and Until reports the failure. A test should cover a slow-loading floor plan and confirm the helper still ends up on H1.